The test suites still lean on the double-property getter and setter and on a set of internal record helpers: setting and reading a single point, reading an interpolation colour, and adding or reading a blend. The double-property getter is being dropped from the access wrapper, so these tests need to stop depending on it. The sub-object and component tests, and the demo program, should check behaviour only through the integer, string, object and list-count calls that stay available. The suites should keep proving that points, gradients, dashes and generic-filter commands work as before.

Today SubObjectTests builds a TGPPointF from the VclStruct namespace and writes it into the point list with Module1.SetPoint, then reads it back with Module1.GetPoint. It checks the gradient's first interpolation colour through Module1.GetInterpolationColor, fills a "Blends" sub-object with Module1.AddBlend and reads it with GetBlend, and confirms that SendStartCommand stored 8000 by reading "SampleRate" through Access.VCL_GetDoubleProperty. All of these reach past the generated wrapper classes. With VCL_GetDoubleProperty leaving Access, the SampleRate assertion can no longer compile, and the record helpers are probably being moved or narrowed as well.

I'll rewrite the tests against what remains. The point block keeps Add, EndUpdate, GetCount and Clear, so count 2 and then count 0 still pin the list. The gradient keeps its GetCount of 1. The Blends block goes away entirely because it has no check that doesn't need the blend helpers. For the filter, I won't try to read a sample rate some other way. I'll fold SendStartCommand into the existing integer check, which then expects four 1s: InvalidateBackground, SendStartCommand, SendStopCommand and ClearQueue. That matches how the other commands are already checked. This probably relies on the test engine counting SendStartCommand the way it counts the others, which still needs a look. Once nothing else in the file uses the VclStruct namespace, its using directive can go too.

The same cleanup touches other places. ComponentTests drops its "Rate" double round-trip. The demo program sets and prints "Gain" as the integer 75 through the integer accessors instead of 0.75. The tests should still cover point, gradient and dash counts, and all four filter command counters after one start, stop and clear.